The ProgramTests integration tests look for the Clients, Listener and Sender projects under numbered folder names such as "001_TorvilixRNDWCFWebSockectClients". The project folders are now named after the projects themselves, so the tests cannot find or start the programs. The tests should resolve the new folder locations.

ProgramTests holds three path constants, Clients, Listener and Sender, each a relative path of the form folder/project. They are probably resolved against Root, which is the test's base directory climbed four levels with "../../../..". Right now the folder parts are the old numbered, dot-free names ("001_TorvilixRNDWCFWebSockectClients" and the like). The directories have been renamed to match their project names, so every path that starts from Root points at something that no longer exists. I only change the folder part of each constant to "Torvilix.RND.WCF.WebSockect.Clients" and its siblings. The project part after the slash stays as it is. Root, ListenerReady and the _started bookkeeping need no change.

I considered discovering the folders by globbing, but I'm not doing that. It would hide real layout mistakes, and it adds logic the tests don't need. Other places that use the old folder names still need checking: the solution file, scripts and CI configuration, probably. The existing tests already pin this down by launching the three programs and waiting for the ListenerReady text. If a path is wrong, they fail right away.